Saved update instructions lose the current version. When they are written to XML and read back, CurrentVersion comes back empty or null instead of the version that was saved. The updater needs the real installed version after a round trip, so that check has to hold.

At present CurrentVersion is a plain System.Version property on the update instructions class. XmlSerializer only writes public read/write members. Version's Major, Minor and the rest are read-only, so it comes out as an empty element and deserializes without the value. Other members such as Platform and URL round-trip fine, which is why only the version goes missing. I don't want to change the public property's type, because callers probably use it as a Version. So I'll mark it [XmlIgnore] and add a string property serialized under the same element name, "CurrentVersion". That property formats with ToString() and parses with new Version(value).

Null has to map to null in both directions, so a missing version stays absent. A malformed string will throw on parse. That is acceptable for files we write ourselves. The existing manager test that deserializes the saved instructions should also assert that CurrentVersion equals 2.0.9.0.